The image export options misbehave after invalid input. When the width, height and PPI are reset to known-good values, the dialog still treats them as invalid. Reverting bad options also switches the unit selectors to inches when they should go back to pixels. Reset and revert should leave the dialog in a consistent, valid pixel-based state.

In the block that resets the boxes, textBoxImageHeight gets mCurrentWindowSize.Height (with the width filled in a similar way) and textBoxImagePPI gets mLastValidPPI. None of this touches WidthValid, HeightValid or PPIValid. If the user typed something bad earlier, those flags stay false even though the boxes now hold accepted values, so later checks or RevertInvalidOptions act on stale state. I'll set all three flags to true right after the width and height boxes are filled. That goes before the PPI text is assigned, so a TextChanged handler that fires on that assignment sees valid flags while it recomputes the labels.

RevertInvalidOptions sets both unit combos to Units.Inches. The revert, though, re-reads the last-valid values from the pixel labels, so the units should be pixels. I'll select index 1, which should be the pixel entry. I still need to check that the combo's item order really puts pixels there, and whether a Units member matches it and would read better. The doc comment changes to say pixels.

A test should cover two things. After a reset that follows invalid input, all three flags report valid. After RevertInvalidOptions, both combos show pixels and the restored width and height match the pixel labels.